Contractors with a CEO dashboard subscription but fewer than five tabs (say Projects, Communications, Task and Settings) get no More tab, so they cannot reach the CEO dashboard. A CEO subscription should always show More, in Settings' slot, with the dashboard listed inside it.

Right now the tab bar collapses only when `pageNames.Count >= 5`. Inside that branch, `hasCeoDashboardSubscription` or having both contacts and project access keeps the first four tabs and appends "MoreTabsPage". A user with four tabs and a CEO subscription never enters the branch. They see the flat list ending in Settings, and MoreItems, which is probably where the CEO dashboard page gets listed, is never shown. The fix is to also enter the branch when `hasCeoDashboardSubscription` is true.

A plain `Take(4)` is wrong for short lists. With four tabs it would keep Settings and add More as a fifth tab. The intent is for More to take Settings' slot, so I keep `Math.Min(4, pageNames.Count - 1)` tabs, always dropping at least the last one. For five or more tabs this is still four, so the existing behaviour is unchanged. The comment needs updating to match.

The test helper has to fake the CEOReport feature. A new test with four contractor tabs plus a CEO subscription should pin the tab list to Projects, Communications, Task and MoreTabsPage, with MoreItems holding only "CeoDashboardPage". The existing no-CEO four-tab case should still expect Settings and an empty MoreItems.